Signing an XML that is already real markup breaks when its content holds escaped characters such as "&amp;" or "&lt;" in text or attributes. The document gets corrupted or fails to parse. Entity-encoded input must still be accepted, and valid markup should be signed unchanged.

Right now the signing path always runs _AXML through System.Net.WebUtility.HtmlDecode before doc.LoadXml. That exists so callers can pass entity-encoded XML like "&lt;COD&gt;". When the input is already markup, though, decoding turns its own escapes into raw characters. "N &amp; M" becomes "N & M", and an attribute "&lt;1&gt;" becomes a literal "<1>". LoadXml then fails or misreads the document.

I'll decode only when the input isn't markup yet. If _AXML, after trimming leading whitespace, starts with "<", I parse it as is. Otherwise I decode first. Encoded input starts with "&lt;", so it still takes the decode branch. Leading whitespace in front of real markup is handled by the trim. The existing RPS theory case for "COD" should carry an attribute with "&lt;1&gt;" and text with "&amp;", so the test pins that escapes in real markup survive and the tag under CODExporter still gets signed.